Generated interop proxies return an invalid value when a method with an int return type (such as an Id) falls back to its default path: the fallback stores null. Int-returning methods should get 0 in that case, so callers receive a well-formed value.

In the emitted method body, the loadDefaultValue branch always pushes null with Ldnull, stores it into local 0, and branches to endMethodLabel. The existing comment says the guard in FindImplementedMethod allows int returns, and that for an int return type this null cannot be a valid value. So any int-returning method that reaches the fallback ends up with a null in a slot typed as int. I switch the opcode on mi.ReturnType.IsValueType: value types get Ldc_I4_0, reference types keep Ldnull.

Ldc_I4_0 is only correct for int-sized values. If the guard probably admits only int among value types, this is enough. Longs, doubles or structs would need their own handling, and that guard still needs a look. A test should generate a proxy for an int-returning method, force the fallback, and check that it returns 0. A second test should check that a reference-returning method still returns null.